The ruled table produced by this template builder does not reliably span the full text width, and the generated document can fail Open XML schema validation or be flagged as needing repair. The table should fill the page width and the output should be schema-valid.

Right now `TableProperties` is built with justification, a fixed layout and a `TableBorders` block. The `TableWidth` of 5000 with `Pct` sits as the last child of `TableBorders`. The schema does not allow a width element inside the borders group, so Word probably ignores it or treats the part as invalid. Either way the intended full width never takes effect. The fix is to make `TableWidth` a direct child of `TableProperties`. The order matters: in `tblPr` the width comes before `jc`, `tblLayout` and `tblBorders`. So I put it first, ahead of `TableJustification`, rather than appending it after the borders. The border settings themselves stay the same.

A test should run `OpenXmlValidator` on the generated document and expect no errors. It should also assert that `TableWidth` is a child of `TableProperties`, comes before `TableJustification`, and that `TableBorders` no longer contains a width element.